In the queue follower, a member that is already closer than queueSpacing to the one ahead stays put. The member behind it then measures and steers toward an earlier member instead of its direct predecessor, which breaks the chain. Each member should always follow the one directly in front of it.

Today, in the loop over members, previousPosition is updated only inside the branch that moves a member, that is, when allowOverlap is set or distanceToPrevious is at least queueSpacing. A member that is too close to the reference stays still and never becomes the new reference. The next member then measures its distance to, and moves toward, whatever member last moved, possibly several places ahead. This skips over the stationary member and can make followers bunch up on it or pass through it. The existing comment describes this behaviour as intended, but it is the cause of the problem.

The fix is to move the previousPosition assignment out of the if block so that it runs on every iteration, whether or not the member moved. The comment also needs trimming so that it only says close members stay still. The movement and spacing logic stays as it is.

A test should set up three members where the middle one starts within queueSpacing of the leader. It should then assert that the third member spaces itself against the middle one, not the leader.